Across the main form, many event procedures never run. Clicking a node in TreeView1 does not switch or fill the lists, and resizing the window leaves Panel6, GroupBox1 and Panel7 contents, along with several other tabs, group boxes and buttons, stuck at their design-time layout. The procedures exist, but nothing triggers them. Clicks and resizes should run these procedures again so the lists load and the layout follows the window.

In this part of MainForm, TreeView2_NodeMouseClick, Panel6_Resize, GroupBox1_Resize and Panel7_Resize are plain Private Subs with event-style signatures and no Handles clause, so nothing connects them to a control event. The same holds for many Click and Resize procedures elsewhere in the partial class, such as Button46, Button57, GroupBox17, the TabPage resizes and Button1/2/3/6. The fix is to add a Handles clause to each procedure naming the control and event it was written for. Adding AddHandler calls in Load or the constructor would also work, but it keeps the wiring far from the code. A Handles clause matches the usual VB form style and puts the binding next to each method. The tree handler's name says TreeView2, but its logic serves the tree on this tab. I bind it to TreeView1.NodeMouseClick and leave the name alone. Why it is named that way is unclear.

Handles only compiles if each control is declared WithEvents in the designer part, so I need to check that. I also need to search for any existing AddHandler for these procedures, because that would make them fire twice. Resizes cascade: Panel6_Resize changes GroupBox1.Height, which now fires GroupBox1_Resize. Tests should check that GroupBox1.Height equals Panel6.Height − 70 after a resize, that Button99.Top equals ListView22.Height + 30, and that a node click in TreeView1 runs the handler.